The per-batch cap in the light scheduler is named `MaxBeamsPerBatch`, but it limits how many lights are re-derived in each batch, as the nearby comment says ("600 lights per batch"). The name misleads readers about what the limit counts. Rename it to match, with no change in behaviour.

Tick runs a batch every BatchInterval (0.05 seconds of unscaled time). It sets budget to the smaller of all.Count and the cap, then walks that many entries round-robin from cursor. Each of those entries is a light, and the comment above the budget line calls the limit 600 lights per batch. The constant is still called MaxBeamsPerBatch, so a reader could take it for a cap on beams or some other per-light output. I am renaming it MaxLightsPerBatch. Its value stays 600 and the budget expression stays the same, so the scheduling does not change. I am not rewording the comment, which already talks about lights.

The constant is declared inside this class, so the declaration and the Mathf.Min call are the only places that use it. Other places should still be checked for mentions of the old name. The clean-ups in the animation code are unrelated.

This is a pure rename, so no new test is needed beyond the build. Any existing check would still hold: with more than 600 lights registered, each batch handles exactly 600, and the cursor wraps around.